In the review window, a loupe, zoom or resize request made while other work is running is sometimes handled as something else. For example, a loupe asked for while the print dialog's picture is being developed is taken as the print or save dialog's "run when finished" request, so the loupe image never appears and the wrong dialog action may fire. Zoom, loupe and resize should always be developed as what they are. The print dialog's wait, the save dialog's wait and close-after-save should each be recognised on their own, without clashing with real editing requests.

Today the request-process code gives three ordinary events a second meaning. In the dispatch switch, E_RP_EVENT_ZOOM fires the print callback (E_APPCTRL_PRINT_ID), E_RP_EVENT_LOUPE logs "Review Window Save Run" and goes down the save path, and E_RP_EVENT_RESIZE logs "Review Window Close Run" and calls the cancel callback. The print dialog asks for E_RP_EVENT_ZOOM when it wants to wait behind running work. The first-retry parking in setNewOrder also treats ZOOM and LOUPE as the print or save dialog's order. So a real loupe from the user reaches the same case and runs the save path instead of a develop. A real zoom triggers a print, and a real resize closes the window. That is the bug: the event IDs are overloaded.

Adding more special cases around the existing IDs would not fix this. Nothing in a request says whether a ZOOM comes from the print dialog or from the user. The clean fix is to give each dialog action its own event ID. I'll add E_RP_EVENT_PRINT_RUN, E_RP_EVENT_SAVE_RUN and E_RP_EVENT_CLOSE_AFTER_SAVE before E_RP_EVENT_NONE, which moves NONE from 0x0C to 0x0F, and update the enum comment. The priority table is indexed by event, and code probably sizes things from NONE as the last value. I still need to check that every loop and array bound uses NONE and not a literal.

In the dispatch switch, ZOOM, LOUPE and RESIZE join SETTING, PRINT and SAVE in calling getEditImageMainRetry with the merged parameters and then clearing m_bReRequestProcess. The three former "run" bodies move to the new IDs: PRINT_RUN, SAVE_RUN and CLOSE_AFTER_SAVE. The first-retry parking now matches PRINT_RUN and SAVE_RUN. Two checks exempt a new order from the NEW_REV_WINDOW blocking, and they now exempt CLOSE_AFTER_SAVE instead of RESIZE. After that, a resize during the first retry is blocked like any other edit, and a pending close still gets through.

In the priority table, the rule that save and print are not cancelled and run after the current work has to cover the new wait requests too. I'll add PRINT_RUN and SAVE_RUN on the eNew side, so a dialog waiting for work to finish never cancels it. I'm leaving the eOld side as it is for now. A run request is a short callback, not a develop, but I should confirm that a later edit arriving behind a pending PRINT_RUN or SAVE_RUN falls into a sensible branch.

Callers have to move as well. The print dialog's getRequestProcessExecute call, and its comment, change from ZOOM to PRINT_RUN. The save dialog currently asks with E_RP_EVENT_SAVE, which is the same ID as a save develop. It should ask with SAVE_RUN, so its OK button is re-enabled when the run ends. Wherever the window now requests E_RP_EVENT_RESIZE to mean "close after save" probably needs to switch to CLOSE_AFTER_SAVE. I'll search for every use of RESIZE, ZOOM and LOUPE to separate the real edits from the disguised dialog actions.

A test should reproduce the reported case. Open the review window, start a loupe, and show the print dialog. Once checkFuncImage reports that the image is being worked on, move over the left half to ask for a loupe. Then close the dialog and require that m_LoupeImage becomes non-null within the pump limit. That shows the loupe was developed as a loupe and not swallowed as the dialog's wait.